Two scheduling behaviours of the simple plan Gantt model have no test. The first is moving an existing dependency onto a different predecessor: the successor should then follow the new predecessor, keep following it when that predecessor moves, and the link should still be removable afterwards. The second is the latest allowed start of a child activity when both the child and its summary have blocked successors. The child's own tighter limit must win over the summary's looser one. Without these tests, a regression in either case would go unnoticed.

These are pure test additions next to the existing Fact methods, using the same Task helper and Monday8 baseline. For re-linking, I build a, b and c, link a to b, and place c a day after Monday8. Then I set FromTask through the IDependency interface, the way the Gantt control would when a user drags a link end, instead of building a fresh dependency. b should jump to the day after c. I expect that because the default dependency appears to be finish-to-start and the Task helper probably gives a one-day activity, though I should confirm that. Moving c again checks that the re-targeted link really tracks its new source and is not left watching a. Removing the link from model.Dependencies and asserting the collection is empty covers teardown after re-targeting.

The max-start case needs a limit from the child and a different limit from the parent. A summary with two children gives it a real span. The child starts at Monday8, the sibling three days later. The child has a start-start link with an 8-hour lag to childSuccessor. The summary has the same kind of link to summarySuccessor, which is also held back by another task starting Tuesday, so it lands Wednesday. Both successors get IsStartTimeBlockedForCorrection, so their start times stay fixed and bound their predecessors. The child's own bound is Monday, the inherited bound is Tuesday.

The assertion is CalcMaxStart(false) equal to Monday8. It fails if the parent's later bound replaces the child's own instead of being combined with it. I add a comment with the expected weekdays so the numbers are easy to follow.